The main counter's handling of tills has no test coverage for two situations. A shop's licence limits how many counters it may run, and a single-counter licence allows no tills at all; nothing checks that the host turns tills away in those cases with the right error. A till also must not be able to attach another database file to the shop file on the main counter, and that is not covered either. Tests are wanted that pin down each refusal and the error code the till receives, so a regression shows up.

The test rig's Start helper always hands the host the same licence: "Test Shop", true, "quavarix", 5 seats. A test cannot run under any other licence, so seat limits and single-counter licences cannot be exercised. I'll give Start an optional licence provider typed as a Func returning a CounterHostLicence, and fall back to the same five-seat licence when none is passed. Existing tests then behave as before. I prefer a function over a plain licence value because the host already takes a provider. A test can close over a local variable and change it partway through, and the next request sees the new licence. That is how I check the single-counter case against a till that paired earlier under a multi-seat licence.

For the seat test I use a two-seat licence. The first pairing works. The second pairing fails with LanErrors.SeatLimitReached, which suggests the main counter itself probably takes one of the two seats; I'll check that this matches the host. I then switch the licence to CounterHostLicence.SingleCounterProduct using a with-expression, and connect a TillClient built from the first pairing. That connect must fail with LanErrors.SingleCounterLicence. This covers a till that was valid when it paired and is refused only later, not just a fresh pairing.

For the attach test I pair and connect a till, then build an AgroDatabase over the TillClient using the session's counter id, tag and name. On it I run a write that executes an ATTACH DATABASE statement. The refusal has to reach the till as a MainCounterRefusedException with LanErrors.MainCounterOnly, not as a generic failure. Write is synchronous, so I wrap it in Task.Run to use Assert.ThrowsAsync. The test pins down only the code the till sees. I won't assert on the main counter's own file state.